The enumerations this wrapper uses to talk to the CoBrick device (object kind, attribute kind, object info kind) and the object consistency result are being moved to a single naming scheme. Today the same concepts go by several different member names across the codebase, which is confusing and makes calls hard to compare. After the rename, this node wrapper no longer builds because it still uses the old member names. It needs to use the new names while behaving exactly as before: the same full object list, the same EDS lookups and the same consistency check.

Right now the wrapper asks the device for its object list with the "all objects" kind and the "all attributes" kind. It sorts the result with ObjectComparer so that CheckObjectExistense can binary-search it with the same comparer. It then fetches EDS object info, first for a sub-index 255 probe that decides whether an entry is an array, record or plain variable, and then for every index in the loop. Finally it runs CANObjectWrapper.ObjectConsistencyCheck on each entry and flags an error whenever the result is not the normal value. Every one of these calls names an enum member that no longer exists after the rename: eStingrayObjectKindAll, eStingrayAttrKindAll, eStingrayObjectInfoKindEDS and EN_NORMAL.

I am mapping each old name directly to its counterpart in the new scheme: okAll, akAll, oiEDS and ObjectConsistency.OK. I could add the old names back as aliases, or cast raw integers at the call sites, and either would compile. Aliases, though, keep alive the very inconsistency the rename is meant to remove, and integer casts hide intent and break silently if the values ever move. The main thing to confirm is meaning: okAll has to cover the same objects the old all-kind did, and OK has to be the same "no problem" value as EN_NORMAL. Otherwise the error branch fires for every object, or never fires. Whether the underlying numeric values stayed the same still needs a look. The ObjectComparer sort and the sub-index 255 array probe stay exactly as they are.

Other callers need the same treatment: module info, device info, file info and module list kinds, plus the generate-object-list kinds. Some of those call sites used to pass narrower object-kind combinations, so they deserve separate attention. A test should pin down that the build passes, that the object list returned here is unchanged, that array and record detection still works, and that a consistent object raises no error while an inconsistent one still does.